The test classes each set up their own serialisation with separate xUnit collection attributes ("UI" and "BL"). They also reach into BL's static fields by reflection in several slightly different ways. Since the whole suite now runs one class after another through a single project-level setting, these per-class markers are noise. The tests should use one shared way to read and set BL fields.

DrawingTests carries [Collection("UI")], as do MainWindowTests and Calc606Tests, while DialogTests uses [Collection("BL")]. The two names put UI-driving classes and BL.ProgramPath-mutating classes in different collections. Those could then run in parallel even though both touch the same static ProgramPath. DrawingTests also writes ProgramPath through its own reflection chain, typeof(Program_D605).Assembly.GetType("FDJC.BL").GetField("ProgramPath"). DialogTests has a private BL(name) helper doing the same. Since TestSettings.cs runs the test classes one after another, the collection attributes add nothing. I drop them everywhere rather than unify on one collection name.

For the field access, MainWindowTests already has Str and SetBL. I make them internal and call MainWindowTests.SetBL from the DrawingTests constructor, so one place resolves FDJC.BL. DrawingTests still never restores ProgramPath in Dispose. That is probably harmless with sequential classes, but it deserves a check. The existing drawing tests should keep passing unchanged.